When a user activity record has no far-end users at all (the FarEndUsers field is null), building the unfiltered user list throws instead of skipping that record. Records with missing far-end data should add no users, just like records whose JSON deserializes to null.

Inside the SelectMany over uars, each record's FarEndUsers string goes straight into JsonConvert.DeserializeObject as a List of CdtFarEndUserInformation. The code already returns an empty sequence when that call produces null, for example when the JSON text is "null". A null string is a different case. Json.NET probably throws an argument exception on null input rather than returning null, so one record with an unset field aborts the whole enumeration.

I'll guard the input. When FarEndUsers is null, deserializedFarEnds becomes null without calling the deserializer, and the existing null check then returns Enumerable.Empty. I'll also update the comment so it covers the missing case. I prefer this to wrapping the call in a try/catch, because that would also hide malformed JSON, which should still fail. Empty or whitespace strings are a separate question and still need a look. A test should mix a record with null FarEndUsers and a normal one, and assert that only the normal record's users come through and nothing throws.